In the MustRepairedTipDockLeftWnd window, the Closed handler is still called NightTipWnd_Closed. That name probably comes from a different window, so a reader looking for this window's close logic is misled. The docking position is also held in a one-letter variable, `l`, which is easy to mistake for the digit 1. Please give both clear names that match this window, and keep the behaviour exactly as it is.

The constructor hooks Loaded to MustRepairedTipDockLeftWnd_Loaded but hooks Closed to NightTipWnd_Closed. That handler shows a refresh status on the main window and sends a refill message through the render pipe. The mismatched prefix suggests the handler belongs to some other "NightTip" window, which it does not. I am renaming it to MustRepairedTipDockLeftWnd_Closed so it follows the pattern of the Loaded handler. I considered leaving the method name alone and only adding a comment, but the subscription and the method must agree, and a rename is clearer. Both the declaration and the `this.Closed +=` subscription have to change together. I should probably also search the project for any other reference to NightTipWnd_Closed, for example in XAML, though I expect none.

Separately, the placement code computes `mainWindow.Left - this.Width` into `l`. If that is below 0, it uses `mainWindow.Left + mainWindow.Width` instead, and then assigns the result to this.Left. I am renaming `l` to `left`. The comparison and the arithmetic stay the same. A test, if any, only needs to confirm that the window still docks left, or falls back to the right when the left value would be negative, and that the close behaviour still runs.